When a slot's side effect comes out negative, the score needed to build there goes up instead of down. A negative side effect should make building cheaper, never below the building type's base score, so slot costs come out as intended.

Today, after `sideEffect` is halved and found non-zero, `newNeed` has the sum of two truncated terms subtracted from it. One term is `sideEffect` times `CashCrazy.BUILD_SCORE._ARRAY[type]` and the other is `allScore` times `sideEffect` times 0.25. The comment says `sideEffect` is negative in this branch. Subtracting that negative sum raises `newNeed`. As a result the clamp that raises `newNeed` back to `BUILD_SCORE._ARRAY[type]` does little, and the comment calls it only a guard. The intent is that a negative side effect lowers the need, and the floor then stops it from dropping below the base build score.

The fix is to add the term instead of subtracting it, and to reword the comment to match. I am not flipping the sign inside the term, because keeping the existing floor check as the real lower bound is the cleaner reading. If `allScore` can be negative, the second term could push the other way, so that probably needs a look. A test should use a negative side effect and check two things: the resulting need is below what it would be with no side effect, and it is clamped at exactly `BUILD_SCORE._ARRAY[type]` when the discount would go further.